Two ITax UI tests each carry an identical inline lambda that drives Mono's open-file dialog: it types a file name and presses Open. The duplication makes the tests harder to read and maintain. We want one shared, reusable way to drive that dialog from any test.

Right now the capital-gains CSV import test and the TDS import test both set mCl.OnDialog to the same lambda. It flattens the dialog's control tree by walking Controls breadth-first into a growing list. It sets the text of the first ComboBox whose DropDownStyle is DropDown to the file path. It then clicks the first Button whose text, with "&" stripped, is "Open". The copies differ only in the captured lFile, so the logic belongs in the shared ITaxClient helper class next to Pump and Field, taking the dialog and the file name.

I'm keeping the same search so behaviour doesn't change. That includes the editable-combo assumption, which is probably how Mono lays out its dialog. It also includes the label check with "&" removed, which tolerates mnemonics. First throws if either control is missing, which is fine in a test because it fails loudly. Both call sites become one-line lambdas. The existing import tests still exercise the path, since they check the imported rows after pressing the buttons.